The loop that puts a time-clock row into the first free slot of TimeClock_Users uses a throwaway counter name, i2. That makes the "find an empty slot" logic harder to read and maintain. Please give it a descriptive name without changing how the loop behaves.

When USER_LOCATION is false, the code walks TimeClock_Users from index 0 through 7. It looks for an entry whose USER_ID is "none", writes a new TimeClock_Class row there, and breaks so that a row never takes two slots. The counter is called i2, which says nothing about its job. I want to rename it slotIndex so it reads as the position of the free slot being filled. This is a pure rename. The bound stays the same, and so do the checked increment, the do/while form, the break, and the "none" test.

I'm not rewriting this as a for loop or a search helper. That would widen the change, and a reader would have to check whether the slot-filling behaviour still matches. The variable is local, so no other code needs to change. I should still check that no other local named slotIndex is in scope in this method. An existing test that fills slots should behave exactly as before: the first "none" slot is taken, only one slot per row, and nothing is written when all eight are full.